The shop tests never check what happens when a player tries to buy something their crystals cannot cover. The game should refuse the purchase and offer to go to the bank, which opens on yes. Add a test for that path, with its precondition checked and nothing bought or spent. Each test should also leave no game behind, so the next one starts clean. While I am in this file, I want the leftover debug output, the unused shop-section option and the inline repeats of existing helpers removed.

Today the ShopTests constructor builds the "Restart" level, creates a GameRestarter to clear the game's statics, and resets EnginePlayer. That gives each test a fresh start on a new device. Dispose only resets the GoogleIAB answers and the Lokaki language, so the singletons, scene and player a test leaves behind stay alive until the next constructor clears them. Anything that runs after the last shop test, or that does not share this constructor, inherits that state. I am moving the three clearing steps into one static helper and calling it from both the constructor and Dispose, before base.Dispose(). Then each test starts clean and also ends clean. Putting the helper in the base GameTest would touch every test class, so I am keeping it local to this class.

The new test covers the missing path. It boots to base, closes the start popups, records cash and worker count, and opens the shop from "OnClickWorker". It then prices the next worker with DorvenexUtility.GetWorkerPrice and asserts that the price is greater than the player's cash. Without that assertion, a change to starting balances or prices could turn the test into a real purchase and it would fail for the wrong reason. Buying should put up the generic popup with the "str_not_enough_crystals" text, with its amount in ThousandFormat, as the description. Confirming it should switch the shop to SHOPPING_SECTION.Bank. The test waits for that section and for the loading screen to go away. Last, it checks that workers and cash are unchanged.

ConfirmPopup currently taps the popup's "OnClickConfirm" handler directly. That sends the message even when the confirm button is not live, and I think some generic popups only show a message with a close button. I am changing the helper to look up m_btnConfirm and invoke it if it TakesInput(), and otherwise to invoke m_btnClose. Invoking the button means its input state is respected, and the same helper serves both kinds of popup. The wait afterwards stays the same: not animating, no loading screen, and the UIManager not locked. The shield purchase test still taps "OnClickConfirm" by hand with no wait for the popup to close, so I am switching it to ConfirmPopup. It should still hit the confirm button, but that is worth checking when it runs.

The shield test also restarts inline: GameRestarter.Restart(), a wait for "Loadmap", then BootToBase(). There is a Restart() helper, probably in GameTest, that I expect does the same. Using it keeps the restart sequence in one place. I still need to confirm it waits for the same level and boots to base the same way.

OpenShop has an optional sSection argument that taps a section after the shop opens. No caller seems to pass it now, so I am dropping it and keeping the single RunUntil on open, not animating, no loading screen and a non-empty item list. The pool test writes the pool counts to ITestOutputHelper, which was only for debugging. With that line gone the helper and the constructor argument have no use, so the Xunit.Abstractions using goes too.

The test should pin down that the refusal leaves cash and workers untouched. It should check the exact not-enough-crystals text with the formatted price, and that yes leads to the bank section rather than just closing the popup.